Several model equality methods compare nested members through explicit casts to object. The casts clutter the checks and make these methods read unlike the rest of the models. The comparisons should be written plainly while equality results stay as they are today.

Right now Equals checks Options, Scope and Logs by casting both sides to object and comparing. That is always a reference check. Only when the references differ does it fall through to a null test and the member's own Equals. The CSR model does the same for CsrGenerationSpec and Resources. I want plain != and == on the members, keeping the same short-circuit shape and the same JToken.DeepEquals on extension data. This is cleaner than adding a helper, and it leaves the guard logic alone.

The risk is operator overloading. If any of these member types defines ==, the plain form calls it instead of comparing references. I still need to check that any such overload handles null on either side and does not call back into this Equals. If none exists, behaviour is the same. The comment above the checks talks about the cast and probably needs rewording. Tests should cover: both members null, one side null, distinct but value-equal instances, differing values, and Resources in a different order.